A save request to the truck endpoint that says neither "add" nor "edit" is not clearly handled today. Such a request should be turned down with a failure result, and it must not touch or remove the truck already on file.

The truck save handler for TruckMng/ValreRelTruck takes an operation mode together with the truck number and its detail rows. The tests cover the "add" path and the visible-range listing, but nothing covers a save whose mode is empty. Because of that, the handler can probably fall through to some default branch when the mode is missing. That branch might go ahead as if the mode had been given, or it might change the existing record. I want the handler to accept only "add" and "edit" and to reject every other mode up front, returning "Success": false, before it makes any change.

Checking the mode before any database work is better than trying to guess a mode from whether the truck already exists. Guessing would hide client bugs. The fix probably belongs in the controller or service that sends the save request on. The test adds a truck with a unique 苏C-prefixed number and confirms that step succeeds. It then sends an empty mode for the same number and expects failure. Finally it lists by that number and expects "totalCount": 1, which shows the truck is still there and was not duplicated.